The game's end-to-end tests do not cover answering a challenge someone else sent. Another player can challenge the player, and the player then accepts it from the pending list in the challenges screen. From there the player builds a five-card team on the deck screen, plays the match to the end and returns to the hall. If any step breaks, for example the match id is lost or the scores are stored under the wrong player, nothing catches it. A test should drive this whole path the way a real player would. It should also check that the server records the finished match with each side's correct score.

The existing tests in this class drive the running game with Cmd clicks and drags and wait with Through and Active. They talk to the server directly with Post against ANIMAL_Urls endpoints. The one just above checks coins and card experience after a fight. None of them starts from a challenge that another player created. This path is worth covering because it brings in the match id, the remote player's name, and score ownership, which a self-started match does not exercise.

To get a genuine incoming challenge, I create the challenger the way his own client would. A small helper registers "rob", which probably just fails harmlessly when he already exists. It then looks up his player_id through avatar_search.php and fetches his deck from kDeck. It posts to match.php with a params string of "-1;rob;me;" followed by "@id" for each card, and returns the id of the match element in the reply. I take five cards whose grender attribute is a single character, either "m" or "f". I filter this way because I expect the deck may contain entries that are not animals a match accepts. I will still need to confirm that this filter is the right one. Faking the server state any other way would skip the match.php logic I actually want under test.

In the client I go to VS, filter by "in attesa", and press the accept button on the first challenge record. The deck screen shows a tutorial first, so I wait for it to appear and then to go away. I drag the first five skins into Deck/Animal1 through Animal5 and press Play. Then I check three things: the Game scene loads, ANIMAL_GameData.Instance.MatchId equals the id from match.php, and the result screen appears within a generous timeout, since the AI-driven match takes time. At that point PlayerRemoteName should be "rob". I capture PointsLocal and PointsRemote there, before the hall resets any state.

After the hall's _avatarsLocators shows again, I query kMatchFilter with filter "-2", which I take to mean closed matches, for this user. The reply must contain the match id. Rob created the match, so he is player1, and player1_score must equal the remote points while player2_score equals the local points. I put a trailing space after the player1 value so that, say, 1 cannot match 10. This is the assertion that catches swapped scores, the subtle failure I care about most.